Many source files in the user-interface project carry using directives that nothing in them needs. Examples are the WPF utility, view-info and general utility namespaces in the time-manager service. They clutter the code, blur real dependencies and slow review, so each file should list only the namespaces it actually uses.

The time-manager service file imports BriraLin.RAC.UserInterfaces.UI.WPFUtilities, BriraLin.RAC.UserInterfaces.WPFUtilities, BriraLin.RAC.UserInterfaces.Utilities and BriraLin.RAC.UserInterfaces.UI.ViewInfoUtilities. As far as I can tell, none of their types are referenced in its body. The same pattern repeats across many view models, providers and views. Examples are stale imports of converters, Commanding, CalculationsConfig.ViewModels, NPOI.HSSF.UserModel and BriraLin.GUI.Widgets. These probably piled up as code moved between namespaces. The cleanup is purely mechanical. I delete only the directives and leave the System.Timers, System.Windows.Controls and System.Windows.Interop imports and all code alone.

Before deleting a directive, I still need to check that no extension method, attribute or XAML-related type resolves through it. A namespace can look unused and still supply an extension method, and removing it would then break the build. Two files side by side cannot depend on each other's imports, since a using directive applies only to its own file. There is no behaviour to test. The check is a clean build of the whole solution with no new errors or ambiguous-reference warnings, plus the existing tests still passing.